Nearly every async operation wrapper in KryptusKmipClient ends the same way: it builds a typed response payload from the returned batch items, stores it in a local named responsePayload, and on the next line returns that local. The variable adds nothing, since it is never inspected or reused. Across the user, key, crypto, attribute and session methods this pads the class and makes each method read longer than it is. I'd like these methods to return the constructed response directly, with no change to behaviour, signatures or public API, so the client is easier to scan and keep consistent.

Each public async method in KryptusKmipClient follows one shape. It asks PayloadUtil for a request payload, awaits postPayloadAsync with the matching KmipOperations value and gets back the response batch items. It then passes those items to a response payload constructor such as CreateUserResponsePayload, EncryptResponsePayload or GetKeyAttributesResponsePayload. That last step always goes through a temporary called responsePayload, which is returned on the very next line and used nowhere else. GetSessionCredentialAsync and GetSessionTimeoutAsync skip PayloadUtil and post a new EmptyRequestPayload, but they end with the same temporary-then-return pattern.

Nothing is actually broken. The need is readability and consistency. The temporary carries no extra meaning, because the constructor name already says what the object is. Keeping it doubles the tail of every method, and there are about twenty such methods.

I'll fold each pair into a single statement that returns the newly constructed payload. I considered going further and turning the methods into expression-bodied members, or folding the await inline into the constructor argument. But several methods build the request through PayloadUtil with long argument lists, and SignHashAsync passes a cancellationToken. Collapsing those into one expression would hurt readability rather than help it. I'd also rather keep the request, send and wrap steps visually separate. So the request-building and posting lines stay exactly as they are, and so do the blank lines some methods keep before the return. Only the final wrap-and-return changes. Pulling the repeated wrap into a generic helper is another option, but each response type is built from the batch items by its own constructor. A helper would need a factory delegate or a constraint that probably doesn't fit, which is more machinery than this warrants.

Behaviour doesn't change, and the edge cases follow from that. The constructor runs at the same point, after the awaited post completes, so any exception it throws while parsing the batch items surfaces exactly as before. The returned object is the same instance that would have been assigned to the local. Return types, parameter lists and default values such as kmipUserType defaulting to KmipUserTypes.User, as well as the XML doc comments, stay as they are. The compiler emits essentially the same code, so the async state machine and cancellation handling are untouched.

I should check the rest of the class, and any sibling client types, for the same pattern so the style stays uniform. Any method that actually reads responsePayload before returning, for logging or validation, keeps its local. That applies only where the variable is used, and I need to confirm that case by case rather than assume it. Callers need no changes, since nothing about the public surface moves.

No test should need to change. The existing tests for these client methods, if there are any, should still pass unchanged, and that is the real check that this is a pure refactor. If coverage is thin, the useful thing to pin down is that each method still returns a payload of the right concrete type, populated from the batch items of the matching KmipOperations call. A fake transport returning canned batch items would do. I would not add tests that only assert on code shape.